The "test_multiplayer" test scene still runs a separate Google Play setup step alongside the online menus. The Google Play match panel should be wired up together with the other multiplayer mode panels, so the test scene sets up all of them in one place.

Right now the "test_multiplayer" entry in Scenes runs AccountScenes.MultiplayerMenu, Economy.MultiplayerGarage, OnlineScenes.Menus, GooglePlayScenes.Menus and GhostBetScenes.Menus in that order. The Google Play match menu needs the same things as the other mode panels in OnlineScenes.Menus: a back-reference to the MultiplayerMainMenu, the shared InfoWindow, and the track slot prefab that speed match already uses. Keeping it in a separate pass means it has to find the menu and the slot prefab a second time. I'd rather assign those fields in OnlineScenes.Menus, right after the speed match panel, reusing the same slot, and note in that method's comment that the Google Play match panel shares the track slot prefab.

Once that is in place, the GooglePlayScenes.Menus call leaves the "test_multiplayer" lambda, and the other calls keep their order. I still need to check whether anything else calls GooglePlayScenes.Menus, and whether it sets anything beyond these three fields, before I drop or trim it. A test should load "test_multiplayer" and assert that GooglePlayMatchMenu.MainMenu, InfoWindow and MultiplayerTrackSlotPrefab are not null, and that the prefab is the same object speed match uses.